The price-level panel in the report drops its first five bars in the wrong place once the control is resized. setDataView fixes their end points at whatever width the control had when the data arrived. Items 6 to 10 already follow the current width. All ten bars should land in the column for their level (1, 2 or 3) at the width used when the panel is redrawn.

Each redraw also leaks drawing resources: pens, Graphics objects, paths, fonts, and the previous bitmap held by the picture box. Repeated redraws in a long session should not pile these up.

Right now setDataView runs each of the first five values through LineStateChange straight away and stores the result in Item1LineState to Item5LineState. The comment at item6X in ShowreportPrices describes LineStateChange as turning a 1/2/3 level into an X coordinate. ShowreportPrices then uses those stored values directly as the right-hand end of each bar. Items 6 to 10 work the other way: the property keeps the level, and the conversion happens at draw time into locals like item6X, with a note that the result is not written back. So if the width changes between setDataView and ShowreportPrices, bars 1 to 5 are drawn at an X worked out for the old width, while bars 6 to 10 are correct.

The fix is to make 1 to 5 behave like 6 to 10. setDataView stores the raw level, and ShowreportPrices calls LineStateChange on each Item*LineState as it draws. I prefer this to recalculating in a resize handler. The property then always means "level", and the drawing code has a single way to turn levels into pixels. Anything that reads these properties elsewhere and expects pixels would need checking, but the existing 6–10 handling suggests level is already the intended meaning.

While I'm in these methods, the resource handling needs cleaning up. Every bar DrawLine in ShowreportPrices and the border DrawPath create a new Pen inline and never dispose it. The Graphics objects from the background builder and from ShowreportPrices are never disposed, and neither is the GraphicsPath or the thin divider pen. Assigning a new bitmap to picreportPrices.Image leaves the old one for the finalizer. Each pen can go in a using around its one draw call. The divider pen, the path and the Graphics get disposed at the end of the background method, but the returned image stays alive because it becomes the canvas. In ShowreportPrices I dispose the Graphics before handing the bitmap to the picture box. I capture the old Image first, assign the new one, and only then dispose the old one, so the control never points at a disposed bitmap. On the first draw there is no previous image, so the dispose has to be null-conditional.

The three fonts titleFont, itemFont and itemFontABC are probably created by the control. They should be disposed in Dispose(disposing) when disposing is true, next to the components cleanup. I still need to confirm they are never taken from, or handed out to, other code, because disposing a shared font would break the other owner. The sibling reportState control has the same patterns: inline pens, an undisposed path and Graphics, a replaced picreportState image, and a reportFont. It gets the same treatment so both panels behave alike.

The drawing itself must not change. The background still gets its rounded white frame and dividers, and the bars keep the same Y positions and colours. Only the X end of bars 1 to 5 now follows the current width.

A test should call setDataView(1,1,1,1,1), shrink the control to a new width, call ShowreportPrices, and sample a pixel that must be white if the first bar ends in the level-1 column. It should also keep a reference to the image from the earlier draw and check that reading its Width now throws ArgumentException, which shows the old bitmap was released. A matching check on reportState can redraw once and confirm the earlier picreportState image is disposed.